On this in-game screen, tapping the "buyLife" button or the "mega" coin pack does nothing: the release is treated as a tap on empty space and leaves the level. The "giga" and "tera" packs have the same problem. These purchase buttons should respond like the other store buttons.

The press handler keeps a whitelist of button names that count as a press on this screen. Any hit whose name is not on the list sets clickedOn to null. The release then does nothing, and a release with clickedOn null leaves the level. The comment admits that "buyLife", "mega" and "collectDaily" are handled further down but can never reach their branches from here. So the branches exist, but the gate in front of them blocks them. I'm adding "buyLife", "mega", "giga" and "tera" to the whitelist. I'm assuming giga and tera sit beside the small/medium/large/mega packs, which I still need to confirm against the release handling.

I'm widening this one condition and leaving the null-and-leave behaviour alone for everything else, because that behaviour is what makes taps outside the buttons exit the level. "collectDaily" stays off the list, as the updated comment says. A test should check that pressing and releasing each newly listed button reaches its handler without exiting the level, and that an unlisted name still exits.